The application cannot load its filter definitions or filter preview images when it runs outside Windows. Paths such as the filters folder and its img subfolder are written with backslash separators, and on Linux or macOS those do not resolve. Filter loading and previews should work on every platform the program runs on, including automated test runs on non-Windows machines.

In this file, SetFilter reads a .flt file with File.ReadAllLines, and LoadPreview builds two Bitmaps for the scale and wavelet preview PNGs. In both, the relative path is built by joining backslash-separated folder names ("filters\\", "filters\\img\\") with the family name and filter number. On Windows the backslash is a separator. Elsewhere it is an ordinary character in the file name, so the lookup fails. The fix is to write these paths with forward slashes. Windows accepts those too, so the path changes only for the other platforms. Path.Combine would also work, but forward slashes keep each line readable and change nothing else about how the name is built, including the family == 2 offset.

The same pattern appears in other places. The main window's startup image and its resources icons, and the image picker's images folder, need the same edit. A test should open MainWindow from the base directory, as Program does. It should check that lena loads unchanged and that the Haar transform differs from the original.